In the shortcut keys dialog, two things go wrong. After the sections are reloaded, the list of rows does not refresh. When a row enters edit mode, the capture box does not get keyboard focus, so the next key press goes to the dialog's buttons instead of being recorded as the new shortcut. Both should just work.

ApplyFilter starts from the sections field itself when the filter is blank and hands that same list to the view. When ReloadSections refills sections in place, the view is probably given an identical reference, so WPF sees no change and keeps the old rows. Copying with ToList on every call gives WPF a fresh list and forces a rebuild. I prefer that over clearing and resetting ItemsSource, because ApplyFilter already rebuilds section objects on the filtered path, so producing a new collection fits the way it works.

For capture, the text box becomes visible when its row starts an edit, but nothing moves focus into it. I handle IsVisibleChanged, and when the new value is true I call Focus on the sender. The existing PreviewKeyDown handler still marks every key as handled, so Tab and Escape are captured instead of moving focus or closing the dialog. A test should check that the rows refresh after a reload with an empty filter, and that the first key pressed after starting an edit is recorded in the box.